The naming in the settings pages is misleading. In the audio settings, the local helpers that only refresh a slider's label text are called Reload and ReloadBoost, which suggests they re-read stored settings. On the controls page, a row's boolean flag is called Key, which reads like a key value rather than a yes/no. Names should say what the code actually does, so the code reads correctly and is safer to change.

In the audio settings section, Reload and ReloadBoost do nothing but format the slider value into volText ("0%") and boostText ("0.0x"). Each is called from its slider's ValueChanged handler, which then writes to Core.PcSettings. The name "Reload" suggests going back to storage, and that is confusing right next to the comment explaining that volume is written straight to PcSettings even while Loading. I'm renaming them ShowVolume and ShowBoost, which says they display the current value. Both are local functions, so every caller is in the same method: the declaration and the single call in each handler. Behaviour stays exactly as it is.

The same cleanup applies to ControlsPage.Row, whose bool property Key becomes IsKey. That also matches the IsKey that bindings already use in Clear_Click. All its uses need updating: the KeyDown handler, the row construction, Bind_Click, the listening tick (both the 12-second timeout message and the early return), and Clear_Click. Any XAML binding on Row.Key would also break silently, so I still need to check the page's markup. There is no logic to test. A build, plus a quick check that keyboard binding and clearing still work, should be enough.